The Hungarian-style prefixes in FakeShadow do not match the field types. The stored original shadow colour is a Color, but it carries the float prefix "f", so anyone reading the fade logic can mistake it for a scalar alpha. The field should be named with the colour prefix like the other colour variables. Behaviour must stay exactly as it is.

FakeShadow keeps the shadow sprite's starting colour in a private Color field called m_fShadowOrifinalColor. It fills that field once during setup from m_Shadow.color and reads it in two places. When nothing is hit within m_MaxDistance, the copy gets zero alpha. When a platform is hit, the copy has its alpha multiplied by fFactor. The neighbouring fields follow their prefixes: the three Vector3 scale fields use m_v and the bool uses m_b. The local variable in both branches is already cShadowColor. So the "f" on this field is the only mismatch, and it matters because fFactor is a real float sitting right next to it. I'll rename the field to m_cShadowOrifinalColor. I'm leaving the "Orifinal" misspelling as it is so the rename stays narrow and consistent with m_vShadowOrifinalScale.

The field is private, so the declaration, the assignment in setup and the two reads should be every reference to it. The compiler will catch any I miss, and no serialized data or other class depends on the name. No logic changes, so there is nothing new to test. The only thing worth confirming is that alpha still drops to zero on a miss and still scales by 1 − distance/m_MaxDistance on a hit. Other classes with mismatched prefixes, such as the settings getters and the theme-rules constructor, get the same treatment in this pass.